The `Popup` base class names its content-root GameObject `thePopupWhileUI`. The name is unclear and reads awkwardly everywhere it is used: the scene builder, the popup's own show/hide logic, and the tests. Rename that public field to `panel` so it matches what it holds, the panel created for each popup. Behaviour should stay exactly the same.

`Popup` exposes a public GameObject field called `thePopupWhileUI`. `Render` activates it and the close path deactivates it. In the scene setup, `NewPopup<T>` fills it by calling `Panel(name + "Panel", popup.gameObject)`. The tutorial's two message texts and the share-screenshot message are then parented under that object. The name tells a reader nothing, even though the object is simply the popup's panel and is built through `Panel(...)`. I'll rename the field to `panel`, which fits the factory that creates it. I'm not adding a property alias, so there is one name for the object, not two.

The rename touches every use: the field declaration, `SetActive` in `Render` and in the close method, the assignment in `NewPopup`, the three `UIText` parent arguments, and the test assertions on `activeSelf`. Because this is a public serialized field in a Unity project, any prefab or scene that stored a reference under the old name will probably lose that reference. Here the scene is built in code, but other serialized assets still need a look. A full rebuild should catch any caller I miss. The existing tests already pin the behaviour: one checks that a freshly shown tutorial has an active panel, and another checks that only the selected popup's panel is active and that `CloseAll` deactivates all of them. They only need the new name.